The associated data table view registers its BssidList, ClientList, BssidGroupList and SubframeList dependency properties under the wrong owner type. It probably fails once the active selection view registers the same names, and bindings on it cannot work properly. Range values on the scalar and time axis descriptors and the bar chart height binding are broken as well. All of these should work.

Today the four DependencyProperty.Register calls in this view pass typeof(ParentActiveSelectionView) as the owner, and a comment notes that this is not this class. WPF allows a given name only once per owner type. If ParentActiveSelectionView registers the same four names, which I suspect but still need to check, whichever static initializer runs second throws and takes that type down. Even without a clash, properties owned by another type are not where XAML bindings on this control look for them. The owner is probably a copy-paste slip, so I am switching it to ParentAssociatedDataTableView and removing the comment. AddOwner would share metadata between two views that have nothing to do with each other, so I am not using it.

Alongside this, ItsRange on both descriptors is a getter-only auto property that is never set, so it always returns the default. I am computing it as ItsMaxValue minus ItsMinValue. BarChartHeight should go through BarChartHeightProperty instead of auto-property storage. A test should check the ranges, including a negative minimum and a TimeSpan. A test that loads both views in one process would catch a registration clash.